The remote management protocol only knows the V10 handshake message kinds. There is no way to represent data, reset, close, nameplate upload, heartbeat or establish messages. Control messages also carry only a single argument string, though callers need to send several arguments.

The message-type enum currently holds only V10, V10ACK and V10NAK. So any traffic beyond the version handshake has no type to be tagged with. I'm appending the new kinds after V10NAK, not inserting them. That keeps the existing members at their current ordinal positions, which probably matters if these values are serialized. Other code that switches on the enum will need a look to handle the new members.

CreateControlMessage(string id, string arg) builds one ControlData content from a single string. I could add a ControlData content per argument, but then receivers that expect one ControlData would have to change. Instead I'm adding an overload taking string[] that joins the args with ':' and delegates to the existing method. The message layout stays the same. Arguments containing ':' will be ambiguous on the receiving side, and an empty array yields an empty string. A test should check that the joined content equals the colon-separated arguments and that the single-argument path is unaffected.